The People list in the contacts view is empty whenever the search text is empty. With no text it should show the contacts from the loaded directory, and typed text should still use the global search, so users always see their people.

Right now SearchUserNodeMethod(searchAll, isLoaderRequired) always calls _globalSearchModel.GlobalSearch with UserSearchText and the search type. It wraps UserNodeList around the returned Contacts, or an empty list if there are none, then runs PostUserSearchAction and clears LoaderVisibility. The global search returns nothing for empty text, so the People list ends up empty. The proper people search is probably the overload that takes only the loader flag. It fills the list from the loaded directory when there is no text and from the global search otherwise. I would rather forward to it than add a second empty-text branch here that repeats its logic.

One risk is overload resolution. Calling SearchUserNodeMethod(isLoaderRequired) must bind to the single-bool overload. C# prefers it over the two-parameter method with defaults, but I need to confirm that signature exists. If it doesn't, the method recurses forever. After the change searchAll is ignored, so callers that pass it need a look. I also need to check that the overload still runs PostUserSearchAction and clears the loader, since this method no longer does either. Tests should cover three things: empty text fills People from the directory, non-empty text goes through GlobalSearch, and LoaderVisibility ends false.